If a user clicks Cancel on the upload/backup window and leaves the "Do you want to cancel the update process and close this window?" question open while the run finishes, the window disposes itself under the open question, and that question's loop keeps running. Answering the question late should simply close the window. The finished run should be logged as succeeded and not recorded as cancelled.

Today the worker's completion code in BackupRestoreUploadForm always calls Dispose through Invoke once bw_UploadProcess ends. Cancel_Click and the form's closing handler show a modal MessageBox and act on its answer afterwards. If the run ends while that box is up, the form is disposed beneath the modal loop, and the handler then acts on a dead window. My plan is to keep a flag set for as long as the question is open. When it is set, the end-of-run code skips Dispose and leaves the window to the handler that asked. After the box returns, the handler checks IsBusy. If the run is over there is nothing to cancel, so it disposes the window no matter what the answer was. In the closing handler I set e.Cancel and BeginInvoke the Dispose, because disposing inside the close request is risky. An alternative is to close the box from the worker, but that would take the choice out of the user's hands.

The test needs help from its helpers: the message-box dismisser gets a predicate that keeps a matching box open. DismissMessageBoxes resets that predicate so one test cannot leak it into the next. The test keeps the cancel question open while the upload form is alive and its worker is busy, then answers Yes. It asserts that the wizard is disposed, that the log reports one success and no failures, and that "Process cancelled by user." is absent.